In the Create Form16 view of the Form16 screen, users can tick employees and run the IT report, but they cannot generate the Form16 documents for those employees. The Form16 wizard exists, but nothing in this screen opens it with the open deductor's data. After a run, the F16 records also do not show which employees got a Form16, where the PDF is, or when it was made. I want the wizard reachable from this screen for only the ticked employees, and each run's outcome recorded on their F16 rows.

In CF16 mode, formForm16 already shows the Select column, and FillSelectedRecs copies the ticked rows into gSelectedRecs. If nothing is ticked, it warns and returns zero. The only action that mode offers on the selection is the IT report. The Dallalin_Form16 control does the actual generation. Its event handlers currently lack Handles clauses, so as a hosted control its buttons and checkboxes would do nothing. Wiring them is part of making the wizard usable here. The wizard takes its inputs through Dallalin_* properties: database path and password, deductor table, employee data, assessment years, registration flag, and a DataSet of the selected records. It reports back through Dallalin_Output.

I'll add a "Create Form16 ..." button, visible only when gWhichForm is "CF16", the same rule as btnITReport. I'll also add a right-docked panel that stays hidden until the wizard is hosted. The grid fills and the top panel stays where it is. I'm embedding the control in a panel rather than opening a separate form because the user can keep seeing the grid of selected employees while the wizard runs. The panel is added before pnlTop so docking order keeps the button row on top.

For the DataSet, I'll clone the schema of DT_F16, DT_12BA, DT_Annexure and DT_Deductor and import only the rows whose Employee_Serial_Number appears as EmpCode in gSelectedRecs. The deductor table is copied whole, since it isn't per employee. Deleted rows have to be skipped, because reading a field from a deleted row throws. Quotes in the serial number need doubling in the Select filter. I'm building copies rather than handing over the live tables so the wizard can't see or change unselected employees or the grid's pending edits.

The awkward part is the write-back. When the wizard's BackgroundWorker1 completes, it calls Application.Restart. Closing the host form is therefore probably the last reliable point to record results, so the save goes in FormClosing. The same save also runs before a second click replaces and disposes an existing wizard; otherwise the earlier run's output would be lost. SaveRunStatus updates F16 with Form16_Created, PDF_Filepath and Form16Date (today, as dd/MM/yyyy) for each output row, matched by EmpNo. Afterwards it clears the output rows, so a later close or re-open cannot write them twice. I'll guard for a missing wizard, a null output, or an output without an EmpNo column, since the run may never have started.

I still need to confirm a few things. ExecuteSQLWithParams must bind positional parameters in order. The Status and PDFFilePath column names in Dallalin_Output must match what the wizard produces. Form16Date must be a text column that accepts that format. I also need to check that the module globals the wizard reads (AYear, gIsRegister, gSelectedRecs) are set from the properties and don't collide with the host's identically named values.

The test should import three employees, fill their links, open CF16, tick the first and third, click the button, and configure the wizard for a signed, password-protected run into a fresh folder. It should detach the restart handler so the process survives. It should check that only the two ticked employees reach the wizard and that, after closing, their F16 rows carry the status, PDF path and date. The unticked employee's row must stay unchanged, and a wrong certificate password should show up as a failure status rather than a created one.